The UI code is hard to read because many names are misspelled or say nothing. The duel settlement form has a handler called OnClickmBackMainMenu, a parameter spelled isNoraml, and a catch-all field m_Value. Other forms and widgets use names like CreateServerButton for card buttons, UserData(userData1, userData2), reopFormat and mytimespan. Rename these so each name says what the thing is, with no change in behaviour. Clear names matter because this code is shared and keeps growing, and misleading names invite mistakes.

In this form, OnInit wires m_SettlementBackBtn to OnClickmBackMainMenu. The stray "m" reads like a field prefix leaking into a method name. NormalOrSpecial takes isNoraml, a typo that appears in four places. Inside the loop, m_Value holds PlayerCorrects[i] and then OpponentCorrects[i]. Its only job is to index m_PointColors, so m_ColorIndex says what it is. I keep it a field rather than turning it into a local. The existing comment marks it as a reuse scratch field, and keeping it keeps this a pure rename.

Nothing about behaviour changes. The loop still runs over PlayerCorrects.Length, the normal and special branches still switch on the same bool, and the back handler still calls Close() first. The handler is private and wired only in OnInit, so renaming it touches just that one call site. Still, I should check whether any inspector or scene setup refers to these members by name.

The same cleanup spans sibling files. EventTriggerListerExtren becomes EventTriggerListenerExtensions at every call site, and the class itself has to be renamed where it is declared. The public UserData methods on the card item and PlayerItem become SetData, so every caller in MainMenuForm and elsewhere needs updating, along with the doc comments that mention them. CreateServerButton becomes CreateCardButton. OpenForm's parameters become onChoose and onSteal. Other local names like reopFormat and mytimespan also get descriptive names. A compile across the project is the main check. After that, a quick smoke test should confirm that the settlement back button still returns to the main menu and that the normal and special modes still colour the answer marks the same way.